After the raider edits a claim and then returns to their own architect's table, build mode stays bound to the claim instead of their own base. Going back to the table should reopen the raider's own base under its own name, and saving should write it back to that base.

The test ends with the raider back in build mode on a claim, and the chest's partial payment still counts. The table-mode branch in the net code clears `_editingClaim` and turns off terrain editing, then calls `_buildMode.Enter()`. Nothing there undoes the claim binding. `ClaimId`, `_baseName`, the build root position and the budgeted resources all stay pointed at the claim. So I'll have the table call a rebinding step before entering. I'll remember the controller's own name at setup. I'll pull the start-up load into a reusable `LoadOwnBase`, so the own base reloads exactly as on start: local save first, the shipped base as fallback. The rebind should do nothing while build mode is open or when no claim is bound. That keeps a plain first visit cheap and leaves the plan alone.

The test extends the claim scenario. It teleports the raider beside the `ArchitectTable`, leaves build mode with esc, opens it with t, and checks that the HUD shows "BUILD MODE - MyBase". It then presses tab and asserts that `Bases/MyBase.json` exists under the test folder, which shows the save went to the own base's file rather than the claim's. The digging helper changed alongside this. I should check that the earlier claim steps still reach the same resource counts.